In the 魔创 skill class, the helper that maps a resource index to its display name (面包, 钢铁, 冰霜, 烈焰, 魔能, 神圣) keeps its result in a misspelled local variable. The name should read clearly, with no change in behaviour, so the code is easier to read and search.

Right now returnTheZiYuanName starts a local string, naem, as empty. A switch on x sets it to one of six Chinese resource names for cases 0 through 5, and the method returns it. Any other index falls through to the empty string. The only problem is the name naem, which looks like a typo of "name". It reads badly and is easy to misspell again if someone edits the method.

I'll rename the local to returnString, which says it's the value coming back. I'm not turning the switch into early returns or a lookup array. That would go past a plain rename and could shift how out-of-range indices behave. Because the variable is local and the method is static, nothing outside this method depends on its name. Other files may get similar cleanups, and those are separate. No test should change: each index 0–5 should still return the same string, and other values should still return empty.